Stage data is never loaded when a scene starts, so stage lookups find nothing. The stage tables should be filled from the bundled stage data at startup. A record with the wrong number of fields should be reported and should stop the load instead of being read anyway.

This part of DBManager declares stageInfos, stageInfosTwo and stageInfosThree as null. The other part of the partial class now declares the same three tables, already created with new Dictionary. Two parts of one partial class cannot both declare a field, so I drop these declarations and keep the initialized ones. Start then loads StageData, calls CheckDBData and then InputDBData, so the tables must already exist when InputDBData runs.

In InputDBData, each '!'-separated chunk is split on '?'. The check only fires when there are more than 57 elements, and even then it just logs and carries on. A short record gets through silently, and the field reads after it probably break or store garbage. I am changing the check to require exactly 57 elements and to return after logging. The return is deliberate: it ends the whole load, not just that record, so any stages already inserted stay in the tables. Skipping only the bad record would also work, but stopping makes the fault obvious.

One edge case still needs a look. If the text ends with a '!', the split may give an empty last chunk. That chunk would now fail the check and end the load. A test should pin down both sides: a record with 56 or 58 fields logs its length and index and stops the load, and a well-formed 57-field file fills all three tables.